Several places in the loans code each carry their own copy of the logic that parses a screen XML and takes the first row of a named table, with small differences between them. They should all behave identically, so that a fix or a change to that rule only has to be made once.

Today the DAL `FnScreenRow` checks whether the XML starts with `<SCREEN`. If it does not, it hands off to `FnFirstRow`. If it does, it runs `clsXMLMessage.FuncGetXMLString` itself and returns Nothing when the table is missing or empty. The BL side has near-identical copies: `BL_ChgAccStatus.FnScreenRow`, which also reads `evUsrBrwLang`, and a private `FnRow` in the defaulters class. The DAL schedule code has yet another `FnRow`. I want one screen-row routine in `LoansCommon`. The DAL version should call it with an empty language argument, because the caller has no use for the language.

One difference matters. The shared routine reads the language from `dsEnv.Tables(0).Rows(0)`, which the old DAL copy never touched. It is only reached for `<SCREEN` input, so an envelope is probably always there, but that still needs a look. The BL callers and the other duplicates have to switch over to the shared routine and `FnFirstRow`. A test should pin down three cases: a missing table gives Nothing, an empty table gives Nothing, and non-SCREEN XML still takes the `FnFirstRow` path.